The coin-spin code in AnimTiles casts the result of the generic AddComponent call to WaitDestroyObj with "as" in four places. The generic overload already returns that type, so the cast does nothing and suggests the result could be of another type. This is part of a wider tidy-up of redundant code across the project. The goal is for these spots to read plainly, with no change in what happens when a coin spins and is later destroyed.

In AnimTiles there are four near-identical blocks. Each one hides a coin's renderer, creates a coin prefab at the coin's x and y through level.CreatePrefabAt, and attaches a WaitDestroyObj with obj.AddComponent<WaitDestroyObj>(). It then sets the delay with SPIN_DELAY and fetches the Animator. The generic AddComponent<T> already returns T, so "as WaitDestroyObj" is an identity conversion. It can never produce null where the call itself wouldn't. Dropping it changes nothing at runtime, and the reference is still used right away by SetDelay, exactly as before.

I could factor the four repeated blocks into one helper, since they are copies of each other. That is a larger refactor, though, and this pass only strips redundancy without moving any logic. So I'll just drop the cast in each place and leave the structure alone.

The same cleanup runs through other files. In Level.CreatePrefabAt, the "as GameObject" after Instantiate goes, which probably relies on the generic Instantiate overload returning the prefab's own type. The self-aliasing locals in CoinGfx go. So do unused locals such as the player lookup in PathBoardGfx, worldPos in PlayerDeath, and the safety counter. The board-init code also gets simplified. None of this is meant to change behaviour, so the main check is that the project still compiles against the Unity version in use. After that, a quick in-game check should confirm that coins still spin and are destroyed after SPIN_DELAY. No new unit test is needed for a cast removal.